The test suites keep repeating the same two bits of boilerplate. One reaches into Spawner1 through the scene object to get its enemy prefab array. The other instantiates a prefab at a position with the prefab's own rotation. PresentationTests has its own private copy helper, while EnemyTests and WorldTests spell the instantiate call out inline. Every test that needs an enemy or a projectile carries this noise, and each copy can drift from the others. I want one shared way to reach the enemy kinds and to place a prefab, used everywhere. I also want the twirl-on-hit check to live with the other twirl test in the player tests.

Right now PresentationTests defines a static Copy that casts the result of Object.Instantiate(prefab, at, prefab.transform.rotation) to GameObject. Four tests use it: the parallax test, the self-destruct timing test, the two-hit test for the ground white's attack, and the red-flash test. Several of those also reach Spawner1's enemy prefabs by writing Play.Obj("Spawner1").GetComponent<Spawner1>().myEnemy and then indexing it. EnemyTests and WorldTests repeat the same lookup, and each spells out the instantiate-and-cast by hand. So the same two expressions live in at least three files, with slightly different shapes.

Play is already the shared static helper. It holds Obj, Player, Controller and frame stepping, so both pieces belong there. I'll add a Kinds property that returns Spawner1's myEnemy array, with a doc comment naming the order the tests rely on: WhiteGround, WhiteAir, BlackAir, Black. I'll also add a Copy method with the same signature and behaviour as the local helper. Inside Play I write UnityEngine.Object.Instantiate in full, probably to avoid clashing with System.Object in that file. Keeping Kinds as a getter, rather than caching the array, matters. The comment notes that the spawners are only on after a frame of play, so the lookup has to happen at call time. Every caller already runs Play.Frames(1) before reaching it. The self-destruct test reads Kinds[3] after its earlier frames have run, so that still holds. I could have made a helper that spawns an enemy by kind directly. But some callers want the attackPrefab off a kind's component rather than the kind itself, so a plain array plus a plain Copy covers both uses.

In this file that means deleting the private Copy and switching every call to Play.Copy. The long Spawner1 chains become Play.Kinds[0] and Play.Kinds[3], and the local kinds array becomes Play.Kinds. The White attack prefab still comes from the scene object "White" through genericWhite, because it isn't one of the spawner kinds. None of this should change what the tests do: the position, rotation and cast are identical.

TheTwirlGoesOnHittingAnEnemy is really a player behaviour. It jumps, presses W and Mouse1, finds twirl(Clone), moves White next to the player, and expects the twirl to be gone two frames later. PlayerTests already has an air twirl test that ends by asserting one twirl(Clone) exists after the same kind of input. I'll fold the hit check onto the end of that test. It will move White to one unit ahead of the player, step two frames, and assert that Play.Count("twirl(Clone)") is zero. The renamed test will say it costs seventy-five stamina and goes on a hit. Counting by name instead of holding a reference also avoids relying on Unity's destroyed-object null comparison.

In EnemyTests, the Enemy helper becomes a single Play.Copy(Play.Kinds[kind], ...) after its frame. In WorldTests, the ground-enemy placement becomes Play.Copy(Play.Kinds[0], ...). Nothing in the game code changes.

For verification, every touched test should keep its existing assertions and pass as before. That includes the parallax offset, the timed destruction of bullet, hitbox, enemy bullet and effect, 24 health after the double hit, and the red flash colour. The merged player test now pins both the twirl's appearance and its removal on contact with White.